The table header's sort result is read under different member names in different panels: the Recycle Bin panel uses lowercase `column` and `descending`, while another panel reads a `WidthUid` that actually holds a column user id, not a width. I want one clearly named sort result that every panel reads the same way. The Recycle Bin actions, which appear both as popup menu entries and as header buttons, should also be built through one shared path.

Today the Recycle Bin table calls HeaderSort() and reads lowercase column and descending members. Column user ids are the index plus 1, so 0 means no mapped column. When the sort differs from panel.RecycleSortColumn or RecycleSortDescending, and this is not the frame where InitialColumns is set, the code stores the new sort and calls SaveLayout. Another panel reads the same result through WidthUid, which is the wrong name for a column id. I plan to give the sort result properly named Column and Descending members and update every reader, including that WidthUid pattern. The checks stay as they are: the > 0 guard, the subtract-1 step and the initial-frame skip. A test should confirm that a sort change is saved exactly once, that nothing is saved on the initial frame or when the sort is unchanged, and that column 0 is ignored.

DrawRecycleActions takes a menu flag. In a popup each action should be a menu item; in the header it should be a small button on the same row. Rather than branching on that flag at every action, I'll add a small local helper that forwards the label, the flag and an availability flag (defaulting to true) to AddressMenuEntry. I still need to check that AddressMenuEntry handles both the menu and the button case in the way this helper assumes.